The corridor editor's route tools still fetch the current VISSIM network through the document's old network-provider path, and after removing routes they refresh the routing view through an old document method. The document now exposes the network through its network host, and routing refresh through its analysis-context role. This mismatch blocks retiring the old members and leaves handlers that could drift from the rest of the editor. Every handler here should use the current access points. User-visible behaviour should not change: the same null checks, messages, edit tracking and OD matrix extraction and export.

Each handler in this file gets the network by calling `document.networkProvider.CurrentNetwork()`, often several times in one method. `CountChangedRoutes` uses it to count and remove routes. The zoom-to-entry handler uses it to compute map bounds. The OD extraction handler rebuilds `ExtractedODMatrix` from `PassByComboVolumeDict` and `StaticRoutingDecisions`. The export dialog, the export writer and `WriteVehicleTypeBlock` read `ExtractedODMatrix` and `VehicleTypes`. After routes are removed, the code marks `NetworkFeature.StaticRouting` in the edit tracker and calls `document.RefreshRoutingView()`.

The document's public surface has moved. The network now comes from `document.NetworkHost.GetNetwork2()`. Routing refresh belongs to the document's `AnalysisContext` side, as `RefreshRouting()`. The sibling files that handle vehicle inputs, routing-decision deletion and replace previews are moving to the same calls. In the routing-decision file, `RefreshRoutingView()` becomes `((AnalysisContext)document).RefreshRouting()`. This file should match, so the old members can eventually go away without breaking these handlers.

I'm keeping the change mechanical: swap the accessor at every call site and keep each call site where it is. I could hoist one local `network` variable per method, and `CountChangedRoutes` and `OnRefreshNetwork` already do this. But elsewhere that would change how often the network is fetched, and therefore which instance is used if it changes mid-loop. The OD extraction loop calls the accessor on every iteration. If `GetNetwork2()` returns something different from `CurrentNetwork()` mid-loop, that would show up as a behaviour change I don't want mixed into a rename. I should check whether `GetNetwork2()` is a cheap getter. If it is not, the repeated calls inside the OD loop cost more than before, and hoisting can come in a separate change. For the refresh call, I cast `document` to `AnalysisContext` as the sibling file does. That only works if the document type really implements it, which I should confirm. An invalid cast would throw at the point the user has just removed routes.

Edge cases stay as they are. The null guards around the zoom, the OD extraction and the export dialog still test the network, now through the host. `OnRefreshNetwork` still only fetches the network into a local and does nothing with it. The export writer still reads `ExtractedODMatrix` without a null check of its own. It relies on the export dialog's guard, so a null network still lands in that method's `try`. The changed-routes flow still sets `HasUnsavedVISSIMChanges`, records the edit and refreshes routing before it shows the removed-count message.

Other consumers of `networkProvider.CurrentNetwork()` and `RefreshRoutingView()` elsewhere in the project need the same treatment before the old members are removed. The vehicle-inputs sibling file also renames `ClearErrorMessages`/`RefreshErrorMessages` to the issue-panel methods. Nothing here calls those, but I should search for stragglers.

A test should pin down that, with a network loaded, removing routes still marks `StaticRouting` in the edit tracker and triggers exactly one routing refresh. It should also check that OD extraction produces the same `origin->destination` keys and summed volumes from a fixture `PassByComboVolumeDict`. Finally, with no network, each guarded handler must return without touching the network.